The shared MAUI project (WebmapViewModel and others) fails to build for non-Android targets. It pulls in Android-only namespaces, and `Grid` is ambiguous. The code should compile cleanly for every platform, with no Android-specific dependencies leaking into shared view models.

WebmapViewModel imports Android.Webkit and a static import of Android.Provider.DocumentsContract. Neither resolves outside the Android head. Nothing in the view model seems to need them, so they are probably editor leftovers. Once they go, `Grid` in the declaration of MainScreenGrid is still risky, because the Esri MapView exposes a Grid concept too. I'm fully qualifying it as Microsoft.Maui.Controls.Grid rather than adding a file-wide alias. Another view model takes the alias route instead, and both approaches work.

The same cleanup reaches other files: stray Android, Java.Lang and unused project usings, stale handlers, and a misspelled view-model type name. Since the Android imports look unused, removing them shouldn't change behaviour. The check that matters is a clean build on a non-Android target such as Windows or iOS, plus confirming that MainScreenGrid still binds to the layout it did before.